The paint catalog loader fails to pick up colours when the published colour script writes entries as a quoted "#popLegado|nome=…&cod=…&codRcg=…&cor=…" value, for example inside an href. Colours in this form should be parsed and cached like any other entry.

Today the regex in PaintCatalogClient looks for a lazy run of at most 1500 characters from "sL=[" to the nearest "popLegado|". It captures only what follows, up to the next quote or backslash. The old test fixtures had a doubled form, "x.popLegado|#popLegado|nome=…". There the first "popLegado|" matched, so the capture began with "#popLegado|". The parsing in the try block probably relies on that prefix. With the real single form, href="#popLegado|nome=…", the capture starts at "nome=" and the prefix is gone, so entries probably fail to parse or get skipped.

Rather than strip the prefix downstream, I anchor on "#popLegado|" and capture it as part of the group. Every form then hands the parser the same string. The 1500-character bound, the stop at a quote or backslash, and the 2 second timeout stay as they are. The test fixtures should use the href and x="…" forms. They should check that 100 colours load and that a malformed entry ("cor=zz") and a duplicate are still dropped.